The volume a player saves is only restored once they open the Settings screen. Until then the game starts at whatever level the listener already has. Saved volume should apply from launch. Pausing should also be a visible button the player can click, so tests can exercise both as a player would.

Right now the settings test sets the slider to 0.25, applies, and restarts the program. It then clicks Settings before checking `AudioListener.volume`. That hides the bug: the stored value is probably only pushed to the listener by the volume slider's script when the settings screen loads it. I'll reset `AudioListener.volume` to 1 before `StartProgram` and assert 0.25 straight after startup, before Settings is opened. The slider value, music toggle and quality level stay checked afterwards. To fix it, the startup scene gets a "Volume" object carrying `VolumeScript` but no slider, so it applies the stored volume at start. I still need to check that `VolumeScript` copes with having no slider.

Pausing is reachable today only by sending `StartPause` to the Pauser, with a `Program.Settle()` after it. I'll add a "Pause" button on the pauser wired to `StartPause`, placed beside the existing "Paused" button that calls `EndPause`. The test then clicks Pause and asserts `IsPaused`, which exercises the same path a player uses instead of calling into the component directly.